Several names in the database helper and the data model say the wrong thing, and that keeps misleading people who read or call this code. The cache of user_value by MY_ID has the same name as the unrelated idInfo column. The public reload method talks about "money". The locals in it are called dataName and money. The default value field on WvBean is misspelled "defalutValue", so every caller has to copy the typo. I want these names to match what they hold, with the typo fixed, and no change in behaviour or in the database schema.

DbHelper keeps a private dictionary that maps each row's MY_ID to its user_value. It is filled by ReloadMoneryCache and by a second reload path further down the class. Both read column 2 as the key and column 8, passed through CheckUtil.StringIsEmpty, as the value. The dictionary is called _idInfo, but WvBean also has an idInfo field and the table has an idInfo column, and that is a different piece of data. The locals are called dataName and money, and the method name says "Monery". None of these names describe a user_value cache keyed by MY_ID. The doc comment above the dictionary already describes it correctly, so the names are the only thing wrong.

The WvBean field defalutValue is a plain misspelling. It maps to the default_value column in InsertCmd, UpdateCmd and the select that builds beans, and the form, the tests and ToString all read or write it. I could add a correctly spelled alias property and leave the old field in place. That would keep two names for one value, though, and the typo would spread again. The field is public but only used inside this project, so a straight rename with every reference updated is cleaner. The SQL column names stay exactly as they are: default_value, user_value and MY_ID in the statements, and the parameter order passed to AddTextParameters. Only the C# identifiers change, so the schema and the order of the positional "?" parameters are untouched.

In DbHelper, the dictionary gets a cache-style name, the public reload method gets a name that says it reloads user values, and the locals become myId and userValue in both reload loops. In WvBean, the field becomes defaultValue, and ToString prints the new field. Elsewhere I also tidy the reply builders while I'm at it. replayMessage becomes replyMessage, byFuncWord becomes wBean, msgFull and msgMsg become replyBody and logMsg, and msgLen2, funWord2 and selectOneCmdByIndex become names that say what they hold. The logic in those methods stays as it is.

The risky part is callers I have to find. Anything that calls ReloadMoneryCache by name needs a look and an update. So does anything that binds to WvBean by member name, such as a grid column's property name or reflection-based mapping, because a rename there would not fail to compile. The edit form sets TbDefaultValue from the bean and reads it back, so it needs the new field name. The test files build WvBean with object initialisers, so they need it too.

The existing round-trip test should keep passing with only the field name changed. It inserts a bean with a default value of "0010", reads it back by index, checks all ten values, updates userValue to "0099" and checks it by id. That test pins the fact that the renamed field still maps to default_value and that the parameter order is unchanged. The reply tests that seed a row with default and user values should also give the same replies as before, which confirms the renames in the reply builders changed no behaviour.